DockSite's internal members have short, meaningless names such as fDU, amj, pmK, XxA, rPN, sxM, nPK, KPs and yD2. The collaborating classes (the layout manager, the drag and guide code, focus handling, the MDI host and the switcher) call these members all over the place, so their call sites are hard to read and review. Two members also just forward to GetDockHosts, and one only wraps InvalidateMeasure. I want DockSite's internal surface to describe what each member does, with no redundant forwarders. Behaviour must not change, and the public API must stay as it is.

Right now DockSite exposes about thirty internal members with opaque names. Their doc comments say what they do. fDU sets the active container. amj returns the MDI host through pmK, and pmK is the dock host that holds the workspace. XxA is the guide panel property. rPN looks up a window by its unique id. Lmt and sxM return the open documents and the open windows. nPK, OPc, nPG, TPR, LPS, CPn, uDz and aPw raise the matching Windows* events. HPh, GP5, gPI, WPP and wPm are factories. DDk, dD3 and yD2 manage the z-order and visibility of floating windows. KPs filters the dock guide kinds, and WxF reports whether floating is deferred during drags. Each doc comment already says what its member does, but the names don't, so every call site makes the reader jump back to the definition.

My plan is to rename each member after its summary. fDU becomes SetActiveContainer, pmK becomes WorkspaceDockHost, amj becomes MdiHost, and XxA becomes GuidePanel. The event raisers get the Raise prefix: RaiseWindowsClosing, RaiseWindowsClosed and so on. The factories become CreateSplitContainer, CreateToolWindowContainer, CreateTabbedMdiContainer, CreateFloatingDockHost and CreateFloatingWindow. The floating helpers become BringFloatingWindowToFront, IsFloatingWindowVisible and KeepDraggedWindowAbove. I'll keep the names that are already readable, such as OnFloatingWindowOpening, RemoveFloatingDockHost and GetDockHosts, so the class reads consistently.

Two members are redundant. ixV and Vxu both return GetDockHosts() with no filtering, even though Vxu's comment talks about drop targets. Keeping a "drop target" variant that filters nothing would be misleading. So I'll delete both and point callers at GetDockHosts directly. That includes the workspace-host lookup, the IDockNode.ChildNodes implementation and the drag code that builds the target-host map. lPu only calls InvalidateMeasure. I'll remove it too, but I still need to check whether anything calls it. Any caller would call InvalidateMeasure itself. I won't touch names on other types, such as ORp on DockingWindow or GqK, Qoh and iIG on the containers. They belong to separate passes, and mixing them in would make this change harder to review.

Since these are internal members, the compiler finds every caller. Known callers are spread across many files. The layout manager uses the closing events, GetOpenDocuments and the container factories. The floating-window drag code uses the guide panel, the z-order helpers and GetDockHosts. The dock guide code calls FilterDockGuideKinds in three places. FocusHelper calls SetActiveContainer, TabbedMdiHost calls CreateTabbedMdiContainer, DockTreeHelper calls FindWindow, and the switcher partial calls GetOpenWindows. Inside DockSite, the ActiveWindow setter calls SetActiveContainer, and the context menu's DockAsDocument check reads MdiHost. I'll let the build list whatever else remains and fix each site.

The edge cases are about making sure nothing changes semantically. SetActiveContainer must still deactivate the previously active container only when activating a different one. GetDockHosts must still put the primary host first when it exists. RaiseWindowsClosing must still return whether a handler canceled. FilterDockGuideKinds must still return the kinds unchanged, and IsFloatDeferredDuringDrag must still return false. CloseAutoHidePopups keeps its bool parameter, even though the loop body passes constants. Working out what that parameter does is outside a rename.

A rename alone doesn't need new behaviour tests. Still, a few focused tests would guard the paths that pass through these members. Setting ActiveWindow to a window in one container and then another should leave only the second container active. Canceling WindowsClosing should keep the window open. Closing the primary document should promote the most recently active remaining open document. Dragging over a site should include every dock host other than the dragged one among the candidate targets, with floating hosts included only when their floating window is visible. Mostly I'm relying on a clean compile and the existing suite passing unchanged.